While a save stays loaded, the mod sometimes decides a new game has started: it fires the unloaded and loaded callbacks, clears placed objects and restores them, and rereads its data, all without a menu in between. Same-game detection has to hold steady for one player and still notice a real switch of player object.

Each tick, the host reads Player.Local once the LoadManager reports the game loaded. If InGame is set and that player differs from the stored _player, it calls Leave; if not InGame and a player exists, it calls Enter. The check is a reference comparison between managed Player objects. These are probably interop wrappers around native objects, and Player.Local can probably hand back a fresh wrapper for the same native player. Then pl != _player is true although the game has not changed, so Leave runs and Enter follows in the same tick. That tears down Placement, clears FortifyApi and reruns the callbacks. Keeping the wrapper in a static also keeps it alive until Leave sets the field to null.

I will store the native Pointer as an IntPtr and compare pl.Pointer against it, with a null pl still leading to Leave. Leave resets the field to IntPtr.Zero. A test should confirm that repeated ticks on the same native player never call Leave, even with new wrappers. It should also confirm that a different pointer, or a missing player, leads to Leave and then to Enter when a player exists.